The part catalog key and the stock area manager moniker are instance values, although they never vary per form. The swapped-in information control has to find the part catalog under the same key, so it needs that key without a form instance. Both values should be defined once and shared at type level, and the form must still build and behave as it does now.

The form uses m_PARTCATALOG in three places. It looks up an existing catalog with CompList.GetByID, removes a leftover one with CompList.Remove, and registers the freshly loaded one with CompList.Add just before SwapView("uccInformation", ...). The comment there says the swapped-in control finds the catalog by m_PARTCATALOG. The stock area branch likewise creates its IStockAreaManager from rm_StockAreaManagerMoniker. Every one of these reads goes through "this.". Once the declarations become const or static, which is probably where they live in the other files being changed, C# rejects access to a static member through an instance reference. So each read has to use the bare name, or the type name. I use the bare name because it reads the same as the nearby unqualified calls like NewComponent.

Nothing else in the logic moves. The remove-before-load order, registration only after a successful load, and the stock area loading by id all stay as they are. "this.CompList" keeps its qualifier because CompList is still an instance member. I still need to check the declarations and any other forms or the information control that read these fields through an instance, since they need the same treatment. A test should confirm that after a successful selection the catalog is found under the shared key, and that a failed load leaves no entry.